CardManager has two private flags whose names misspell "disappear" as "disapper": isWaitDisapper and isStopDisapperProcess. Anyone reading or searching the card-disappear flow sees a misspelled word right beside correctly spelled settings such as CurrentSetting.isAutoDisappear. That makes the code harder to follow and easy to get wrong when adding new logic. Please correct the spelling everywhere these flags are used inside CardManager, with no change to behaviour. This is part of a wider naming cleanup, so renaming alone is the whole goal here.

CardManager keeps a small set of private state flags that drive what happens after two cards are opened. isStopDisapperProcess is set once a pair has been handled, so the opening block stops re-running while openedCard_01 is still set. isWaitDisapper marks that the matched cards should be removed once the additional-info conditions allow it. Both are set inside the match handling. When CurrentSetting.isAutoDisappear is off for non-trump cards, only the stop flag is set and CurrentSetting.isCardOpened is raised. Otherwise both flags are set. Later the wait flag is checked, and when additional data is absent, off, or finished (isAddInfoEnd with a non-TrumpCard set), both are cleared along with isCardOpened and isAddInfoEnd. A third place, the input branch guarded by !isMenuOpened and !isReposiPhase, sets the wait flag when the stop flag is on and the same additional-data conditions hold.

The only problem is the misspelling. "Disapper" sits next to isAutoDisappear, so a search for "Disappear" misses these flags, and a new check could easily be written against the wrong name. The neighbouring flags isWaitFacedown and isStopFacedownProcess already follow the pattern I want, so I will rename to isWaitDisappear and isStopDisappearProcess. That keeps the naming parallel. Adding comments or aliases would leave the typo in place, so I am not doing that.

Both fields are private, so every use should be inside this class: the declarations, the opening check, the branch that sets them after a match, the wait block that clears them, and the input branch. I will rename every occurrence together, because one missed reference will not compile. That gives a safety net, and a project-wide search for "Disapper" afterwards confirms nothing is left, including in comments or any string-based lookup. I am keeping the boolean expressions exactly as they are, including the unparenthesised `!hasAdditionalData && isStopDisappearProcess ||` in the input branch. Changing its grouping is out of scope for a rename. The related renames in other card set classes, such as the bonus variables, belong to the same cleanup and are independent of this file.

No new test is needed for the logic itself. What matters is that the flow behaves exactly as before. A matched pair with auto-disappear on should still disappear after additional info ends. With auto-disappear off on a non-trump set, the cards should stay open until input triggers the wait. A quick play-through of both settings, plus a clean compile, covers it.